The navigation code-behind is full of casts that do nothing. A parameter already typed as NavigationTemplateContainer is cast to that same type again. A TreeView is cast to BaseNavigator just to set DefaultTarget. The site loop takes ISite and then copies each one into a Site local. This noise makes the methods hard to read and hides the few casts that really matter. I want these redundant casts gone, with no change in behaviour.

In LoadModuleMenuControl and LoadSettingsMenuTree, the container parameter is declared as NavigationTemplateContainer. Yet every use casts it back to NavigationTemplateContainer before reading DataItem or calling FindControl. That cast is a no-op, so I can drop it and use container directly. The cast of DataItem to NavBarItem is a different matter. DataItem is probably typed as object, so that cast stays. The cast of FindControl's result to TreeView also stays, because FindControl returns a plain Control.

The BaseNavigator cast on treeViewSettings before setting DefaultTarget is probably an upcast, since the TreeView likely derives from BaseNavigator. If so, the property resolves on the TreeView reference the same way, and setting it directly is equivalent. I'll check that TreeView doesn't hide DefaultTarget with a new member of its own, because then the cast would pick a different property.

In the sites loop, iterating as ISite and then casting each item to a Site local is the same as declaring the foreach variable as Site. Either way, a non-Site element throws InvalidCastException at the same point. I'll just rename the loop variable to theSite so the body is unchanged. Related files get the same treatment: dropping the ModuleTreeNode cast, a redundant ToString on a Type name, and reusing cb instead of recasting c. Nothing new needs testing. Beyond compiling, a quick check that the module menu, settings tree target and site list still render the same is enough.